When a user logs in with a different language from the previous user, the side menu (and possibly the logout button) can show texts in the old language, or the cached pages keep the previous user's language. The menu should switch its language the same way the XAML pages do, so that all texts match the logged-in user.

Today the constructor calls ReloadMenuItems first, relying on the comment's claim that loading the menu sets the texts' language to the user's. The logout button then reads ResValues.Login_Logout directly. The XAML pages get their texts through TranslateExtension, which sets the user's language and, when that language changed, drops the cached pages of the old one. The menu bypasses that path, so the cached pages probably keep the old language. It is worth checking whether ReloadMenuItems still needs its own language setting once this is in place.

I want the first text resolved in the menu to go through TranslateExtension, exactly as the XAML pages do, rather than duplicate its language and cache logic here. So I build the logout button's text by calling ProvideValue on a TranslateExtension for nameof(ResValues.Login_Logout), cast to IMarkupExtension, with a null service provider. That call needs the Xamarin.Forms.Xaml using. ReloadMenuItems then moves after the button, so the menu items are read once the language is already set. I still need to confirm that TranslateExtension tolerates a null service provider. A test should log in a user whose language differs from the previous user's and check that both the logout text and the menu items come out in the new language, and that the old cached pages are dropped.